KML coordinate lists that give only longitude and latitude are misread when the total number of values happens to be divisible by three. Three 2D points such as "1,2 3,4 5,6" come back as two 3D points with wrong coordinates, so geometry silently shifts. Such lists should keep all their points, and genuine x,y,z lists should still parse as before.

The KML reader's ParseCoordinates splits the coordinates text on commas and whitespace alike. That means tuple boundaries are lost, and the point size is guessed from the total count alone: any count divisible by 3 is taken as x,y,z. Six values from three 2D points therefore turn into two 3D points. The count cannot settle this by itself. I could count separators per tuple across the whole string, but the cheapest reliable signal is the first tuple. I split the trimmed text on whitespace, split that first token on commas, and if it has exactly two parts I skip the 3D branch so the existing 2D handling runs. The text is trimmed first so that a leading newline or indentation does not produce an empty first token. A first tuple written as "x,y,z" still gives three parts and keeps the 3D path. The comment about inferring the size from the count also needs updating.

The test should call the private static ParseCoordinates through reflection on the nested XmlUtils type, using an XPath navigator over a coordinates element. It should check two cases. The first is a 2D list with a leading newline, indentation and a trailing space, which must yield 1,2 / 3,4 / 5,6. The second is "1,2,3 4,5,6", which must still yield two points with their z values.